In "Panaroma Entegrasyonu", pressing "Bağlan" for some document types leaves the grid the transfer reads empty. This affects other account movements and the ERP bank collections, sales invoices and sales return invoices. The query runs and the button comes back on, but no rows appear, or they land in a different grid, so there is nothing to check or send. After "Bağlan", the day's records for each of these types should appear in the same grid the transfer works from, with columns named after the record fields, and no error messages.

Right now each of these document types has its own loading routine in the Panaroma form. Each one builds a query on a background path and then calls back onto the UI thread. For other account movements and for the ERP bank collection and invoice lists, that callback often only sets simpleButtonBaglan.Enabled back to true. It never hands the query result to a grid. So the user clicks "Bağlan", the button flickers, and gridView1 stays as it was. One routine, probably the grouped invoice listing with CariAdi, CariKodu, Net, Kdv and GenelTutar columns, does bind its result, but to gridControl2 and gridView2 rather than to gridControl1 and gridView1.

The cause is the same in every case: the transfer reads gridView1, and these paths never fill it. I could make the transfer read gridView2 for the one routine that uses it, but every other document type already works through gridControl1 and gridView1. Splitting the transfer by grid would add a second place to keep in step. I would rather move that routine's binding and its column setup onto gridControl1 and gridView1, and make the routines that bind nothing do the same thing. That means setting the data source and calling PopulateColumns inside the existing UI-thread callback, just before the button is re-enabled. A shared helper for all of these is tempting, but the callbacks use different delegate styles. Keeping each edit in place is less risky.

There are a few details to watch. Where the query is still deferred, ToList has to run inside the callback while the context's using block is still open. Where the value is probably already a list, as in the routine that binds kontrol directly, it can go in as it is, though that needs a look. PopulateColumns matters because the column lookups in the grouped routine, and the test's reads of "No", depend on columns named after the projection's properties. In the grouped routine, hiding CariHesapId and BelgeId and locking the amount columns should carry over unchanged, just aimed at gridView1. Clearing the data source first, as that routine already does, stays as it is.

I also want to confirm that nothing else in the form still expects these rows in gridView2. Any transfer or check step that reads it would now find it empty. That is worth a search before I finish.

The tests should go through the real menu path. They create an admin user and company, log in, seed the ERP data, show FormMenu and open "Panaroma Entegrasyonu" through MenuAc. Then they set the document type by its comboBoxEditBelgeTuru index and invoke simpleButtonBaglan_Click. For other account movements, index 17, one CariHareketleri row dated today with Turu 38 should come through as "D-1" in gridView1's "No" column.

A second test covers indexes 11, 12 and 13 in one form instance. It seeds a category K1, a material in it, a bank movement "H-1", a sales invoice line "SF-1" with Turu 8 and GirisCikisKodu -1, and a return line "SI-1" with Turu 3 and GirisCikisKodu 1. With lookUpEditKategori set to K1, each "Bağlan" should show exactly its one record number. Running them one after another also checks that each load replaces the previous rows instead of adding to them. Finally, no messages should have been raised along the way, so a failed column lookup or a closed-context error cannot be swallowed into a dialog.